Each top-level tab view model, Optane among them, needs to say which XAML data template renders it. Today that mapping lives outside the view models, so the shell cannot pick a template from the view model alone. The goal is for the Optane main view model to report its template name, the way Settings, Performance and About now report theirs. Adding or restyling tabs should then be straightforward.

OptaneMainViewModel derives from AbstractTabViewModel. It also implements IOptaneMainViewModel and the context switcher interfaces. It exposes nothing that names its data template. Four of the other view models being touched (Settings, Performance, About, RAID configuration) each get a private constant holding the resource key and a read-only property that returns it. So the shared interface probably now requires this property, and Optane has to follow the same pattern or it won't compile. I'll use "OptaneMainTemplate" as the key. The resource dictionary entry with that exact key still needs a look, because a typo would only show up at runtime as a missing template.

I could put the name on AbstractTabViewModel instead. But Settings and Performance don't derive from it, so a per-class constant keeps things uniform. Separately, I'm dropping the redundant "this." on CloseAppHandler in the constructor. That is purely cosmetic. A test should check that DataTemplateResourceName returns "OptaneMainTemplate" and that the close command still works.